Closing any form other than the old-certificate add form while the shared FormClosed handler is attached throws an invalid-cast exception. The handler should simply ignore forms of other types. It should keep its current behaviour for the add form when that form closes with OK.

Today `_form_FormClosed` casts `sender` straight to `frmOldCertInfoAddForm` and only then checks whether `DialogResult` is OK. If the handler is ever wired to a different form type, or reused for one, closing that form throws an InvalidCastException. The comment above the handler even states that this is required. That makes the handler brittle. It is probably meant only to react to the add form, so a non-matching sender should be a no-op, not a crash.

I'll use a safe `as` cast and test for null together with the `DialogResult` check. The alternative of catching the exception would hide real errors. An `is`-then-cast would cast twice. I'll also rewrite the comment so it says other form types are ignored. The follow-up logic, which takes the first row of the first table's default view and opens the edit form, stays unchanged. Tests should show that closing a non-add form does nothing and does not throw. They should also show that closing the add form with OK still opens the edit form, and closing it with any other result does nothing.